Some callers of the internal `LogMessage` helper pass its optional arguments by name, as `isSubCommandExists` and `errorMessage`. The helper still calls them `isVerbose` and `exceptionMessage`, so those calls do not compile. The helper should accept the names the callers use. Logging must behave exactly as before: the message goes to the log, optionally to the verbose stream, and errors go through the error handler.

`LogMessage` builds a `[cmdlet][target][method]: message` string. If its boolean flag is set, it also adds a shorter `[cmdlet][target]: message` line to `cmdletRecord.Verbose`. At ERROR level it passes the trailing string to `GetException` and hands the result to `ErrorHandler.LogMessage` with `OperationStopped`. The problem is the parameter names, not the behaviour. Some callers name the optional arguments `isSubCommandExists` and `errorMessage`, so the C# compiler rejects those named arguments. I could change every caller instead. But the callers use these names consistently, and they probably span several files, so renaming the two parameters in one place is the smaller and steadier fix.

I keep the types, defaults (`false` and empty string), order and body exactly as they are. Only the identifiers and their XML doc entries change. The doc text for the flag still describes the screen-and-log-file behaviour, because that is what the flag still does. Positional callers are unaffected. Any caller that passes `isVerbose:` or `exceptionMessage:` by name would now break, so I still need to search the project for those names. A test should call `LogMessage` with `isSubCommandExists: true` and check that `Verbose` gets the `[cmdlet][target]: message` line. It should also call it at ERROR level with `errorMessage` set and check that this text reaches the exception passed to the error handler.